In the material info form, save failures for material records vanish silently because the catch blocks are empty. The user wrongly believes the save worked. A failed save should show an error message. A failed new record should not stay in the list looking saved.

Three save paths in this form wrap the persistence call in try/catch/finally. Two of them save a single matInfo and then call DoMarkClean and Rebind. The second calls Save on the whole MatInfoList and then Rebind. All three have empty catch blocks, so any exception is swallowed. The finally block then closes the wait dialog, and the user gets no feedback. In the first path the new matInfo has probably already been added to the bound MatInfoList before the save. On failure it stays there as an unsaved item that looks like real data.

I'll catch the exception in each block and show ex.Message with MessageBox.Show, using the caption "错误" and an error icon. In the first path I'll also remove matInfo from the BizObject cast to MatInfoList. The third path looks like an edit of an existing record, so removing it there would be wrong. I'll leave the finally blocks untouched so the wait dialog still closes. A test should force the save to throw and check that a message box appears. For the add path, it should also check that the list no longer contains the item.